Three error-mapping definitions in the SingleLine V1.3 model fill the unused half of the system/process error pair with a literal zero cast to the enum type. A reader has to work out that the cast means "no bit set." I want those arguments written with a named enum value so the intent is obvious, and it should be clear that mapping behaviour stays unchanged.

Each of the three ConvertError calls for AutoBleedExecuted, AutoBleedStatus and PumpConnection passes one meaningful flag and leaves the other side empty. The empty side is written as (SingleLineV1_3SystemError)0 or (SingleLineV1_3ProcessError)0. That works, but it reads as a magic number. The comments above each call already have to explain that the system or process part "is zero." Using the named SingleLineV1_3SystemError.None and SingleLineV1_3ProcessError.None says this directly, and it matches how the other argument is already written as a named member.

This depends on both enums having a None member whose value is 0. If it were anything else, the bit the converter tests would change and the error would map differently. No other code file changes with this, so I still need to look at the enum definitions, and probably at how ConvertError combines the two values, to confirm None is 0 there. The displayIndex values 7, 6 and 12 and the comment wording stay as they are. A test that builds each of these three items and checks that only the intended bit decides the error state would fix the behaviour. Passing tests before and after would show the rename is purely cosmetic.